A computer car whose current waypoint is index 0 breaks when the route starts on a branch. If that first point is a type-1 path point, the car looks up the point before the first one and runs off the start of the waypoint list. The point before the first should be the last one on the route, because the route is a loop. This has to work so cars can race routes that begin on a branch.

When the current waypoint is on a type-2 path, the approach direction comes from two points back instead of one. The same holds for a type-1 point that directly follows a type-2 one. To test the second case I read wayPoints[currentWayPoint - 1]. When currentWayPoint is 0 and that point's IsPath is 1, the index is -1 and the lookup fails. A route that starts on a branch reaches exactly that state. The track is a loop, so the previous point should be totalWayPoints - 1. I use a conditional index for that instead of a modulo on a negative value, which would still give a negative result in C#. The same conditional form is used for the "previous" lookup elsewhere, and the forward steps wrap with % totalWayPoints.

The rest of this branch, which reads from two points back, probably has the same wrap problem. I still need to check how it builds its indices. The test should set route[0].IsPath to 1, put the car at currentWayPoint 0, and call Update. It should pass as long as Update does not throw.